When updating the matching-subcircuit count on components, any component whose vault, item or revision GUID is null makes the whole update fail with an exception. Such components should simply be skipped, like non-matching ones, so the remaining components still get their counts refreshed.

In the loop, each component's vault, item and revision GUIDs come from GetState_VaultGUID, GetState_ItemGUID and GetState_RevisionGUID. They are compared against componentVaultGuid, componentItemGuid and componentRevisionGuid by calling the instance Equals on the component's own value, case-insensitively. If any of those getters returns null, the call throws a NullReferenceException. That aborts the loop before later components get SetState_MatchingSubcircuitsCount and GraphicallyInvalidate. The existing comment already notes this failure.

I'll switch to the static string.Equals with StringComparison.OrdinalIgnoreCase, which accepts null on either side. A null GUID then counts as not matching, unless the reference GUID is also null, in which case two nulls compare equal. I'll leave that as the static method defines it. Non-null comparisons behave exactly as before. I'll also update the comment so it no longer describes the exception. A test should include a component with a null GUID next to matching ones. It should check that no exception is thrown and that the matching components still receive the count.